q2's "inprogress" chain now has the owl speak through a dialog that waits for the player's taps. The player test waits for the world to go idle after the popup's Done button, but nothing taps the dialog. It should wait only for what it actually checks.

Right now the player test taps DoneButton and then runs up to 900 frames. It stops once "q2.inprogress" has shown up among the executing chains and the action state machine is back in IdleAction. After the loop it asserts that the state is IdleAction. Since q2's chain now opens a character dialog that needs taps to move on, the chain probably keeps running as a CommandChainExecutionAction. In that case the loop uses up its budget and the idle assertion fails. The commands test covers the dialog itself: it taps through the lines, then checks the wheat gift and that the state ends up idle.

I'd rather not copy the dialog tapping into this test. Its concern is the popup flow, so I'll end the loop once q2.inprogress has been observed and the popup is gone, and I'll drop the IdleAction assertion. The test should still check that the popup is closed, that q2.inprogress ran, and that bread went up by one from q1's "completed" chain. After Host.Advance(3f) it should check that q1 reaches state 5 and the player is level 2.